The maintenance menu mixes two ways of assigning button codes: some buttons use hand-typed numbers ("1" to "20") and others use values from the pMantenimientos.Fichas enum. Nothing stops the two from colliding, and when they do, looking an item up by code returns the wrong button. The permission and configuration rules that enable or disable Puestos, Diferenciaciones, Usuarios, Clientes and Descuentos could then act on an unrelated entry. Every maintenance button should get a code that cannot clash with any other, and the enable/disable rules should always find the intended button.

When the menu is built, each gsTBMITEMBUTTON gets a string code through AddMenuItem. About half of them use literals such as "1" for Fecha y Hora, "15" for Puestos and "17" for Clientes. The rest, including ConfigNano, CambiarPasswordAdmin, Propiedades, Modificadores, GruposProduccion, Proveedores and Parametros, use the integer value of a pMantenimientos.Fichas member turned into a string. The comment above the NANO entry already warns that these two sources must not clash, because MenuItemFindByCodigo returns the wrong item if they do. That promise is kept only by hand.

The lookups matter in the enabling block further down. That block calls MenuItemFindByCodigo with "15", "12", "9", "17" and "16" to turn entries on or off. These depend on the ZONASSINO and DIFERENCIACIONESSINO settings, which must equal exactly "S", and on the UP_MODIFICARUSUARIOS, UP_MODIFICARCLIENTES and UP_DESCUENTOS permissions. If any Fichas member used for another button happens to have one of those values, the rule can act on the wrong button, and the entry it is meant to govern is left as it was. That is the kind of fault that goes unnoticed, because both buttons look normal until a user without the permission reaches the one that should have been disabled.

I could renumber the literals so they sit outside the enum's range, but that keeps two numbering schemes alive and needs the same care every time the enum grows. I would rather have one source: every maintenance button takes its code from its Fichas member (FechaHora, Regiones, Modelos, Devices, DataInfoEmpresa, Divisas, Impuestos, IvaSINO, Medios, Usuarios, DIFERENCIACIONESSINO, Diferenciaciones, Articulos, Tarifas, TarifasWide, ZonasSINO, Puestos, Descuentos, Clientes). Then two buttons share a code only if two enum members share a value, which is much easier to check. The separators, the MEN_ containers, the Idiomas button with "-2" and the page codes like MP_UTILIDADES are not ficha codes and stay as they are.

The lookups in the enabling block have to use the same enum expression as the matching AddMenuItem call. Otherwise renaming or renumbering a member would quietly break the link between a button and its rule. I am changing those five rule pairs to call MenuItemFindByCodigo with the Fichas member of the button they control.

One thing still needs checking before I trust this. The enum values may not match the old literals. For example, Divisas used "4" and DataInfoEmpresa used "6", and I cannot tell from here whether Fichas has those same numbers. Whatever handles a button click probably turns the code back into a Fichas value to decide which screen to open. If so, the enum-based code is actually more correct than the literal was. But if any other code compares against the old literal strings, it would need to change too, and that needs a look across the project. I also need to confirm that no Fichas member is given a duplicate value explicitly.

A test should build the menu and check that all button codes are distinct. It should also check that looking up each Fichas member used here returns the item with the expected caption. That matters most where captions repeat: Otros Parámetros appears twice, and several entries reuse Menu_Propiedades. The test should then cover the rules. With ZONASSINO empty or anything other than "S", Puestos is disabled, and only "S" enables it. The same holds for Diferenciaciones. For each of the three permissions, only the targeted button changes state and no neighbouring entry is affected.